The antenna class exposes only a handful of the attributes that the native antenna library knows. Callers cannot get an antenna's data-collector name or the full path of its graphics file. They also see only one RINEX name and one phase table, although the library can list several of each, one per phase model. Tools that show antennas or pick a phase correction model have to reach past the class into the interop layer. I want these attributes available directly on the antenna object, in the library's order, with phase tables paired to their models.

Today the antenna class reads each attribute through GetAttribute, which goes through a per-attribute lookup table chosen in LookupTable. That switch covers a fixed set of attribute types, including the RINEX method and ending with the phase table path, custom info and the serial number. Any other type falls into the default branch and throws an ArgumentException. Properties such as the RINEX method, and IsPhaseCorrAvailable, which checks that ANT_PHASE_TABLE is non-empty, all read one value per attribute. Nothing reads ANT_DCNAME or the graphics file attributes. Nothing handles the attributes the library returns as a sequence.

The single-valued additions are simple. DCName reads ANT_DCNAME. GraphicsFilePath combines ANT_GRAPHICS_FILE_PATH with ANT_GRAPHICS_FILE through Path.Combine. For these to work, LookupTable needs cases for ANT_DCNAME, ANT_GRAPHICS_FILE and ANT_GRAPHICS_FILE_PATH that return three new tables, lookupTable11 to lookupTable13. Those fields have to be declared and initialised the same way as the existing ten, and I still need to check where that happens. If the graphics path attribute comes back empty, Path.Combine simply returns the file name. If GetAttribute could ever return null, Combine would throw, so I should confirm it always returns a string.

The multi-valued attributes do not fit GetAttribute. The library works as a cursor: you ask for a FIRST attribute type, then keep asking for NEXT until the call returns false. Caching those values in a lookup table keyed by attribute would be wrong, because each NEXT call gives a different value. So I am adding a private GetAttributeList. It calls AntennaReceiverInterop.GetAntennaAttribute directly with a fresh StringBuilder built from the key, starting with the FIRST type and switching to NEXT after each success. It reuses one 256-character output buffer and copies it into the list with ToString each time. It caches nothing, so every property read walks the sequence again. That is acceptable for lists this small.

RINEXNames returns that list for the RINEX name pair. PCTEntries fetches the phase model list and the phase table list separately and pairs them by index into a Hashtable of PCTEntry objects keyed by model. This relies on the library giving models and tables in matching order, which I should confirm in the native documentation. If the two lists differ in length, the loop stops at the shorter one and never indexes past either list. If a model name appears twice, the later entry silently replaces the earlier one. PCTEntry needs a constructor taking the model and file strings, and I need to confirm that exists.

Tests should pin down several things. RINEXNames for a known antenna should contain its INI RINEX name, for example "APAPM INTEGRATED" or "CR3 INTEGRATED 3PIN", and should keep the library's order. PCTEntries should have one entry per model, with each entry's file matching the table at the same position. An antenna without phase data should give an empty table rather than an exception. DCName and GraphicsFilePath should return the expected strings. Reading RINEXNames twice should give the same result, which shows the FIRST/NEXT walk restarts each time.